The island's finished lines can't point back at a draft, so there is no way to reopen something like an email for editing from a done line. There is also no ready line for when the assistant has looked at the screen. The line texts are written inline in several places and should come from one set of shared wording.

Right now IslandDoneLine carries a mark, the text and an optional brand, and nothing else. Connected builds its text inline by appending " connected" to the request label. A finished card therefore can't say which draft it came from. The island needs that to offer reopening, for example an email draft by id. I'll add an optional Editing value last in the record, defaulting to null, so existing constructor calls with positional or named arguments still compile. A Kind/Id pair is enough to identify the draft, and it stays generic for kinds other than email.

For the "looked at your screen" case I'll expose a static Looked line with no mark, rather than have callers rebuild it each time. The wording moves into IslandCardText and IslandConnectText so other call sites share the same strings. Connected's output must stay byte-for-byte "Slack connected". A test should pin that down, along with Looked's text and mark, and check that Editing is null unless it is given. Callers that should attach an editing target still need a look.